The static list that holds every strength upgrade definition is named `m_StringList`, which reads as if it held strings. Anyone reading the strengthen board, player data, the config loader or the tests gets misled about what the list contains. It should carry a name that says it holds strength definitions, with every user updated and no change in behaviour.

`StrengthData.m_StringList` is a static `List<StrengObj>`. `BuildStrengthConfigurations` clears it and fills it from the strength config. The board's setup reads it, and so does the refresh loop that pairs each entry by index with `m_StrengthItemList`. `PlayerData` searches it by type. The map and battle scene setups and `DataRulesTests` also use it. The only problem is the name, which looks like a typo for "Strength" and suggests string data. I'll rename the field to `m_StrengthList` rather than add an alias property. Two names for one static list would just keep the confusion going.

Since it's a public static field, every reference has to move together or the build breaks. That means the board here, the scene builders, `PlayerData`, the loader and the tests. I should probably also search for any reflection or string-based lookups of the old name, though none come to mind. Nothing about ordering changes: the board still relies on index alignment with the list and on parents coming before children. The existing `DataRulesTests` that reads max levels through the list should keep passing, which pins down that the loader and its readers still share one list.